Drag-and-drop upload recognises only plain list view and XSLT list view web parts. When a page shows a document set, through SharePoint Server's document set contents part, nobody can drop files onto it, even though it displays a library folder the user may add to. Files dropped there should land in that document set's folder. Each new kind of web part also needs its own hard-coded branch in the page analysis. Support for new parts should be pluggable. The product must still run on SharePoint Foundation, where the document management assembly does not exist.

Right now GetUploadTargets walks the web part manager's parts and handles two types by name. For a ListViewWebPart or an XsltListViewWebPart whose ChromeState is Normal, it opens the web. That is the current web when WebId is Guid.Empty, otherwise the sub-web through OpenWebOfCurrentSite. It then checks that the list is a document library the user can upload into, and adds GetTargetData of the part. The two branches are copy-paste twins. Any other part, including a document set's contents part, is silently skipped. That is why document sets get no drop target.

I don't want to add a third branch that references DocumentSetContentsWebPart directly. It lives in Microsoft.Office.DocumentManagement, which Foundation farms lack. A compile-time reference here would break loading there. So I'm moving to an adapter model. WebPartsAdaptersManager from the Extensibility namespace gets asked for GetTargetData(item) per part. A non-null result is added, and otherwise the part is skipped. A static constructor on WebPartsAnalizer hooks RegisterAdapters onto OnAdaptersInitCallback. That registers the list view and XSLT adapters directly. When AssebliesDetector reports the document management assembly loaded, it also registers the document set adapter by its assembly-qualified type name through InitAdaptersDynamically. That keeps this assembly free of any reference to the server-only code.

The logic the old branches carried must survive inside the adapters. Minimized parts are excluded, sub-webs are resolved through WebId, non-libraries are rejected, and libraries the user cannot add to are rejected. I still need to check that ListViewWebPartsAdapter and XsltListViewWebPartAdapter do exactly that. The existing tests pin it: WPQ4 is minimized, WPQ5 is not a library, and WPQ6 is a library the user may not add to, and none may be targets. The document set adapter must also carry the folder. Its target needs the set's DocumentSetUrl as FolderUrl and the part's own cell ID. It should not use whatever inner list view the part hosts. Ordering matters too. The manager should consult adapters in registration order and take the first that supports a part. Registration should happen only once, even if the callback fires repeatedly.

Tests should check that a DocumentSetContentsWebPart in a sub-web gives exactly one target with cell "MSOZoneCell_WebPartWPQ7". Its WebID should be the sub-web, its ListID the library, and its FolderUrl "/projects/Documents/Proposal". Another test should check that an adapter is registered once and that an unknown part type is answered by the first adapter that supports it. The existing exclusions must keep holding.